The packet receive handlers in this networking code unpack server replies into object arrays named resultValues2, resultValues3 and resultValues4, and into locals such as data1_1 and data1_3. The names say nothing about what each block holds: a header, a character record, a gift entry, a gate reply or a ticket. Readers must count format-string positions to tell which field is which. Please give these arrays and placeholder locals names that describe their contents, in this file and in the sibling handler files. Packet parsing and every stored value must behave exactly as before.

Every handler here follows the same pattern. It declares typed locals, boxes them into an object array, and passes that array by ref to ReadPacket with a format string such as "Iwwddds" or "wwdd". It then advances pos and casts each slot back out by index. The first array, resultValues, holds the answer code. Every later block is just resultValues2, resultValues3 or resultValues4, numbered by order of appearance and not by content. In the stage-gate handlers the locals are data1_1, data1_2 and data1_3, even though the code then writes slot 0 to stageIdx and a later slot to MyInformation.lastStage. So a name like resultValues2 can mean the gacha header in one method, the hidden-stage pair in another, and a ticket pair in a third.

I will rename each array after what it reads. Fixed leading fields become headerValues. A per-character record inside the loop becomes characterValues. The gift count and gift entries become giftCountValues and giftValues. The hidden-stage reads become hiddenCountValues and hiddenStageValues. The gate replies become gateValues, the AP ticket pairs ticketValues, the item pair itemValues, the purchase result purchaseValues, and the per-stage record block stageRecordValues with countValues ahead of it. Where the code already shows a placeholder local's meaning, I rename that too. data1_1 in the gate handlers becomes gateStageIdx. The slot assigned to lastStage becomes lastStage. The third field of each stage record, which is stored as the clear mode, becomes clearMode. data1_2 in the three-short gate reply and in the stage record is read only to move pos forward, and nothing here tells me what it means, so I leave that name alone instead of guessing.

I could have gone further and replaced the object-array-plus-cast pattern with typed reader helpers. That would change how every handler parses, and a single wrong width would shift every later field. The comments already warn that order and width must match the server layout exactly. A pure rename leaves the format strings, slot indices, casts and pos arithmetic untouched, so the risk stays at the level of spelling. The first resultValues array is also left as it is, because it is read before these blocks in each handler and renaming it would touch the error paths too.

Scoping needs care. C# does not allow a nested local to reuse the name of a local in an enclosing scope. The three ticket cases each declared their own resultValues2 already, so they must sit in separate blocks, and three ticketValues are fine there. In the hidden-list handler the outer array becomes hiddenCountValues and the loop-body array hiddenStageValues, so the two do not clash. In the gacha handler, headerValues sits outside the loop and characterValues inside it. The same name, headerValues, in different methods does not matter. The compiler will catch any collision I miss.

The same cleanup continues in the sibling handler files. In the party and gacha-result reader, objReadPaket2 and objReadPaket3 become names for the party, gacha-result and drawn-character blocks, and gachaChangeUniqueididx12 becomes drawnCharacterIdx. In the tower reader, result2, result3, rankTower2 and result4 become hasOwner, floorNumber, ownerRecord and recordSize. In the match-info reader, param10 becomes matchInfoFields, and the comment that refers to the array by name must be updated with it. Further handler files probably need the same pass, and I still have to check them one by one.

Since behaviour must not change, the main check is a clean build. Beyond that, a test that feeds a fixed packet byte sequence into each touched handler should pin down that pos ends where it did and that MyInformation ends with the same values: cash, realCash, eventCash, lastStage, the stage-clear dictionary, the AP counts with their last-update times, and the gift storage. Running that before and after the rename is enough to show that only names changed.